The ambient sounds (birds and wind) are built as part of the game level's world, so they are torn down and rebuilt with the level. They should instead exist once for the whole run. They should stay silent until the intro cutscene finishes, and then play.

Today the level setup builds an "AmbientSounds" object with an AmbientSoundHandler under the world, plus one child each for Birds and Wind. Each child has an AudioSource with a 20-length clip and an AmbientSound component. Those children start active, so the ambient sound lives and dies with the world. Per the comment I'm writing, MusicManager silences these sounds on the way back to the menu. So they belong with the audio managers rather than the level. The cutscene-end call, AmbientSoundHandler.EnableAmbientSounds, is what switches them on, and I still need to confirm that call does this.

I am moving the same construction into the boot scene as a child of the MusicManager object. I start each source inactive so nothing plays before the intro cutscene ends. The level code drops its copy so there are no duplicates. A test should check that after boot both sources exist under MusicManager and are inactive. It should also check that they become active only once the intro cutscene ends, and that loading the level adds no second set.